The table job test file carries clutter. A hand-tile clicking helper, which tries my tiles from the last slot down until one accepts the click, appears to have no callers left. The comment above the fixture hands is also wrong. It skips the scattered hand and says the waiting hand "waits on 6 or 39", though it holds 14 tiles. The fixtures should read correctly, with no dead helpers.

Right now ClickAny loops i from 13 down to 0. It sends "click" on each hand tile until the reply lacks "takes no input", which means it skips hidden tiles. The tests that click tiles probably go through the value-based helper now, which looks up an index with Index(p, value). I still need to search the test class to confirm nothing calls ClickAny before I delete it. Keeping an unused helper that guesses at clicks invites someone to reuse it later, and that leads to tests that pass for the wrong tile.

The comment on the fixtures sits above three arrays but mentions only two. It also misstates Waiting. That hand is 10 11 12, 14 15 16, a triplet of 32, 36 37 38, plus 6 and 39, so it is a full 14-tile hand. It becomes a waiting hand only after 6 or 39 is discarded. I am rewording the comment to say this and to name Scattered as the hand far from waiting. None of the three arrays changes, so no test outcome should change. A build and a full test run are enough to confirm it.